The hole-reordering test in ModelJobTests is still a debugging stub. It prints history and the write result to the console, blocks on an async call with `.Result`, and picks the two holes by their position at the end of the node list. Beyond "the move succeeded", it checks nothing. I want it to confirm that HoleA really ends up after HoleB. It should also check that deleting HoleA is scoped correctly and then refused before anything starts in this environment. I also want coverage that model variables stay out of the drawing's variable network, and that drawing-view directions come back as expected.

Right now the reorder test adds HoleA and HoleB, then takes `n[^2]` and `n[^1]` from the history nodes as the two cuts. It sends `reorder_model_feature` with `expected_last_item_id` taken from the history's `last_item_id`, logs both payloads and asserts only `success`. The first `History` call is made through `.Result` inside an async test, which blocks the thread for no reason. The `Hole` and `History` helpers are declared halfway down the class, even though the earlier tests still build `inspect_model_history` arguments and unwrap `data` by hand.

My first step is to move both helpers to the top of the class and use them everywhere. That covers the history read in the node-inspection test, the sketch-inputs read (passing `sketch_ids` as the extra object) and the single-hole test. One side effect is that the single hole now uses the helper's radius of 3 instead of the inline 4. This is harmless, because the test only asserts the name, the `Cut` operation, the suppression state and a face count of 6 after suppression. While I'm in that test, I'll also assert the `direction` of the two projection views ("FrontLeftBottom", "TopDown") next to their names.

For the reorder, I'll stop depending on node positions. Filtering nodes by `runtime_type` equal to `Multicad.Mc3D.ExtrudeFeature` gives exactly three extrusions: the base at index 0, HoleA at 1 and HoleB at 2. That stays true whatever other nodes history puts around them. The expected current predecessor comes from HoleA's `native_order_before_id`. Since HoleB is the terminal, the expected last item is `b`, and the resulting last item should be `a`. After the move I'll read the history again. It should show `a` as `last_item_id` and `b` as HoleA's `native_order_before_id`. That second check is the real proof of the reorder, not just the write's success flag.

The success path probably depends on the reorder state's normalization in the other file. That code strips ordering links and derived fields before it compares the before and after snapshots, and the keys it removes (`order_object_before`, `order_before_id`) are being renamed along with this change, as are two snapshot fields it writes (`native_source_ids`, `owned`). If those names don't match what the inventory actually emits, the comparison would likely fail on ordering noise alone. So the reorder assertion exercises that normalization too. I still need to look at whether the emitted names line up.

After the reorder, I'll ask `inspect_model_history` for `feature_deletion_ids` containing `a`. The deletion should be `eligible`, with `resulting_last_item_id` equal to `b`. I'll then send `delete_model_feature` with the deletion token, `expected_last_item_id = a`, `expected_remaining_last_item_id = b`, the reported `retirable_driver_ids` and the retained profile id. In this environment the native history module isn't present, so the erase is expected to be refused. The test should pin `error.details.outcome` to `not_started`. That way the refusal happens before any mutation, rather than failing partway. A short comment next to the helpers records this.

Separately, the variable-creation test should make sure model variables (the extrusion distance and `H`) don't show up in the drawing's ACAD variable network. I'll create a plain line, inspect its constraints with `include_variables`, and assert that the variables array is empty. Finally, I'll remove the `Console.WriteLine` calls and rename the test to `Holes_are_reordered_and_a_deletion_is_scoped`, so the name matches what it now checks.